COM objects from the SAP Business One DI API (recordsets, user tables, user fields, documents, formatted searches and similar) are released all over the add-on by calling the .NET interop marshal directly, each caller doing it its own way. There is no single place to change, log or harden how these objects are freed, and any fix to release behaviour means touching dozens of call sites. I want every release in this class and across the shared tooling and forms to go through one common entry point, so release handling is consistent and can be changed in one place.

In clsDocMonitor, every COM object the class creates is freed with a direct call to System.Runtime.InteropServices.Marshal.ReleaseComObject. This happens after each user table or user field is created for IXVINOR_DocOuverts (AppName, HostName, ProcessID, LoginWin, LoginSBO, Series, DocNum, FirstSeen, LastSeen), after each one-shot Recordset DoQuery in the small update and delete routines, in ClearForProcess inside its Try, and after the recX loop that walks the results. The same pattern repeats in the SBOTools partial classes and in frmEcotaxeFretApplicationCountry. Nothing is wrong with any single call. The problem is that release behaviour is copied into every caller, so it cannot be changed as a whole.

What I need is one shared entry point on SBOTools, a Shared ReleaseComObject, that every caller uses. SBOTools is already the shared utility class that clsDocMonitor uses for SBOcomp and AddLog, so adding the helper there lets each call site change by its qualifier only. Any later change to how release works, such as tolerating Nothing, logging failures, or looping until the reference count reaches zero, then happens in that one method. I will keep the helper's first version close to what the call sites do today so this step does not change behaviour. It should be a rename of the entry point, not a new release policy.

I could instead import System.Runtime.InteropServices and shorten the calls to Marshal.ReleaseComObject. That only changes how the calls look and still leaves no place to hook in. I could also wrap each use in Using or Try/Finally blocks, which would be a much larger rewrite with more risk, and it is not what is being asked. Routing through one helper is the smallest change that gives a single point of control.

The order of each release relative to other work has to stay the same. In frmEcotaxeFretApplicationCountry, oUT is released after the rollback and before Exit Sub. In the DEEE and SORECOP loaders, the user table is released before the exception is thrown. In the formatted-search code, oFormattedSearches and oRecordSet are released before Return -1. In the export routine, recSet is released as soon as its rows are copied into the DataTable and before the file is written. I am only swapping the callee in each of these places. Callers that check If Not x Is Nothing before releasing keep that check. The catch block in CLBLoadZU still releases oRS, so whatever the helper does with an object that is already released or is Nothing needs a look before I decide how strict it should be.

Every file that calls the marshal directly has to move to the helper. That means the SBOTools partials (export, document duplication, field copying, checked-list and combo loaders, formatted searches, UDF lookups, money formatting, and the DEEE/SORECOP installers), the ecotax form, and this class. A project-wide search for Marshal.ReleaseComObject afterwards should find only the helper itself, so no call site is missed.

For tests, real DI API objects are hard to get in a unit test, so I would pin down the helper's contract directly. It should behave correctly when given Nothing. It should have defined behaviour when given a plain .NET object that is not a COM object, since the marshal rejects those. A smoke run of the clsDocMonitor table setup and the record update paths against a test company should confirm that these routines still complete without leaving objects held.